Compacting the invoice database reports how much space was saved, but the figure is always rounded down to whole megabytes, so small savings show as 0. That happens for both the Access and the SQLite data layers. The Access compaction also leaves file handles and the JRO COM object behind if something fails partway. Separately, the batch-update routine that commits a transaction swallows every exception silently, so a failed save looks like a success to callers. Failures there should reach the caller, compaction should clean up on any failure, and the saved size should keep fractional megabytes.

The transaction method in this class wraps its work and `trans.Commit()` in a try with an empty `catch { }` followed by a `finally` that calls `DisposeTransaction()`. Any error, including a failed commit, is discarded, and the caller cannot tell the data was not written. Removing the empty catch lets the exception propagate, while the `finally` still disposes the transaction. Any callers that relied on silence probably need a look. The SQLite data layer has the same empty catch and gets the same fix.

In `CompactAccessDB`, the size difference is computed as `(oldDbLen - newDbLen) / 1024 / 1024`. All operands are integers, so the division truncates before the result is assigned to a float. Any saving under a megabyte reads as 0, and larger ones lose their fraction. Using `1024f` as the divisors moves the arithmetic into floating point. The SQLite compaction has the same expression, `(sourceLen - dbLen) / 1024 / 1024`, and needs the same change. The two `FileStream` instances are opened and closed by hand, so an exception between open and `Close()` leaks the handle and can block the later `File.Delete` or `File.Move`. Wrapping each in `using` fixes this with no change in behaviour on success.

The JRO object is created inside the try and released only on the success path, so a failure in `CompactDatabase` or the file moves leaves it unreleased. I am declaring `jro` before the try and releasing it in a `finally` guarded by a null check, which covers the case where `Activator.CreateInstance` itself throws. Tests should check three things. A database that shrinks by less than a megabyte reports a nonzero fraction. A forced commit failure surfaces as an exception while the transaction is still disposed. A compaction failure still lets the original file be reopened afterwards.